Setting the serial number on a battery pump device rewrites its whole parameter block instead of only the ID, which risks changing other settings in the image. Separately, the list of the last 100 pressure values skips one log entry when it wraps around.

Right now the device-info setter reads AkkupumpeParameter, replaces StandardParameter.IDString with the Seriennummer and assigns the whole structure back. Every field then goes through a decode and re-encode. Anything that probably does not survive that round trip unchanged gets silently rewritten in rawData, even though only the ID was meant to change. So instead I write just the 32 ID bytes starting at offset 48, padded with blanks as the parameter setter does, and leave the rest of the buffer untouched. A Seriennummer longer than 32 characters is cut off. Each char is cast straight to a byte, so non-ASCII input is not handled. A test should check that only bytes 48 to 79 change.

In the pressure-log loop, Log_Count is the next free slot and is read as rawData[513+Log_Count-1]. When it reaches 1 it wraps to 99, which never visits slot 100, so one of the hundred entries is skipped. Wrapping to 100 fixes that. A test should start at position 1 and expect entry 100 to be read next.